The payment page keeps its totals and its invoice details in controls called l1 through l7. These names say nothing about what each control holds, so anyone working on the page has to trace bindings to find out which label is the total amount, the invoice amount or the order code. Delivery-charge and extra-premium adjustments update these controls in several places, and that makes mistakes easy.

The controls should be named after the values they carry. The page should keep behaving exactly as it does now: the same bindings, the same totals, the same invoice data.

Right now the code-behind writes to a set of fields named l1 through l7 in every initialisation path. That covers the gross-premium path that uses NetPremBC, the two Json paths that use NetPremFC, and a fourth gross-premium path. It writes to them again in DelvOpt_OnSelectedIndexChanged, in the extra-premium recalculation, and in the picker case that clears the extra premium. l6 is the displayed total and is bound to TotalAmount. l2 carries the invoice amount and is bound to InvoiceJson.amount. l7 is an Entry that holds the gross premium ID, and its TextChanged handler fills l1, l3, l4 and l5 with the merchant key, the sendInvoice flag, the order code and the email or mobile number.

The problem is only legibility. The bindings in the other partial class file already say what each control means, through names like InvoiceJson.merchantKey and InvoiceJson.orderCode. The code that changes these controls doesn't. For example, "var xx = Convert.ToDouble(l6.Text); // Total Amount" needs a comment to explain itself. I want each field named after its binding: totalAmount, invoiceAmount, merchantKey, sendInvoice, orderCode, emailOrMobileNumber and grossPremiumId. The handler becomes GrossPremiumId_OnTextChanged.

I considered pushing these values through the view model, since the bindings already point there. That would change behaviour and needs a separate review of how the two-way bindings interact with the direct Text writes. A pure rename keeps the risk near zero, and the clearer names should make that later work easier to reason about. So I'll rename only. The right-hand sides stay exactly as they are: the format strings, the "N" versus f2 formatting, and the hardcoded merchant ID and email placeholders.

The rename has to reach the other partial class file as well. The Label and Entry declarations change there, along with the construction and SetBinding calls, the Children list that places the total next to lPCurrency, and the TextChanged subscription on the Entry, which must point at the renamed handler. If I miss one occurrence the build fails rather than misbehaving, which is reassuring. Other views or code elsewhere in the project might reach these fields by name. They're private, so that's unlikely, but I'll still search for l6 and L7_OnTextChanged across the solution.

There are edge cases, but the rename doesn't change them. The delivery handler adds or subtracts the delivery charge from totalAmount.Text, parsed with Convert.ToDouble, even after that text has been formatted with "N". That formatting can add group separators. I'm leaving that behaviour alone here. The order code still concatenates the ID with DateTime.Now in "G" format, also unchanged. The Json paths still don't set lCurren while the gross-premium paths do, and that stays the same as well.

For verification, the build plus a manual run through each entry path should confirm that totalAmount shows the formatted premium. Toggling the delivery option should add the charge and then take it away again. Choosing and clearing an extra premium should reset the total to staticPrem plus DeliveryCharge(). Setting grossPremiumId should populate orderCode and the other invoice fields. A UI test, if we have one, should assert the total text after each of these steps so that any later binding refactor is held to today's behaviour.